On touch devices there is no way to open the cheat menu while playing a level, because the debug shortcuts rely on keys. Testers want a long press in the bottom-left corner of the screen to open it once, so they can quickly win a level during testing.

Update currently handles debug shortcuts through keys, such as "k" for localization, and nothing there reacts to a touch or mouse hold. I want a held press in the bottom-left corner to open the cheat menu. If the button is up, or the pointer has x or y above the corner bound, the start time resets to float.MaxValue. While it stays at that value the elapsed time is negative, so nothing fires. The start time itself probably gets set when a press begins in the corner, and I still need to check where that happens. Once the hold reaches the duration, I reset the start time so it does not keep firing. I also check FindObjectOfType<CheatMenu>() before instantiating the prefab from Resources.

A test should play a level and hold near (20, 20) for well past the duration. It should assert that exactly one CheatMenu exists, which pins down the no-duplicate rule. It should then click buttonWinLevel and check that the state becomes GameControllerStateLevelCompleted.